On the Plcnet510 device-setting page, Export and Import only work once the page has been opened. The tabs are built when the view first loads, so if a user exports or imports settings before ever visiting the page, Export returns an empty dictionary and Import silently does nothing. Settings are lost or left unapplied with no sign of failure. Export and Import should reach every registered setting section whether or not the page has been shown, matching what the Plcnet210 device-setting page now does. The page's device and tab-change subscriptions should also behave as the Plcnet210 counterpart's do.

Today the Loaded path, guarded by `first`, is the only place that fills `Categories`. It turns `categoryIndex.GetCategoryItems("DeviceSetting")` into `MetroTabItem`s. Each tab holds the item as `Tag` and the panel as `Content`. The header is bound to the resource key when `TryFindResourceSafe` finds it, and otherwise set to the raw key. Export and Import simply loop over `categories`, each tab's Content, and that panel's DataContext. If Loaded has never run, the collection is empty, both loops do nothing, and the caller cannot tell.

I will move the tab construction out of Loaded into a private `BuildCategories`. Loaded will call it where the inline code is now. Export and Import will each call it first when `categories.Count == 0`. Creating `MetroTabItem`s and calling `SetResourceReference` means creating and touching WPF dependency objects, and Export and Import are async and may run off the UI thread. So the call goes through `Application.Current.Invoke`, not a direct call. The Plcnet210 page gets the same refactor, so I will keep the shape and the summary comment the same in both. Adding a duplicate "build for export" path that skips the headers would make the two sources of tabs drift apart, so I am not doing that.

Both subscriptions, `SelectedDeviceChangeEvent` and `SelectedTabChangeEvent`, move from `ThreadOption.UIThread` to `ThreadOption.BackgroundThread`. This follows the Plcnet210 page, whose comment says both of its handlers run on a background thread and reach the view model through `Application.Current.Invoke`. Before switching, I still need to check that `OnSelectedDevice` and `OnTabSelected` in this file marshal any reads of tab state or UI-bound properties in the same way. Otherwise the thread change would break them.

There are edge cases. This relies on `categories` being non-null before first load; I need to confirm it is initialized at declaration, or Export would throw before building. If Export builds the tabs and the view loads later, `first` is still true, so Loaded builds a fresh collection again. The panels probably come from the category index and may be the same instances. Putting a panel that already sat in an unattached tab into a new tab could hit a WPF parent conflict, so that needs a look. If the index really has no "DeviceSetting" categories, the count stays zero, every call tries to build again, and the result is still empty. That is harmless. The `Count == 0` test also means Export and Import build again whenever the collection is legitimately empty.

A test should pin down that Export on a never-loaded view model returns the keys contributed by the registered sections, not an empty dictionary. It should also check that Import on a never-loaded view model reaches each exportable section's DataContext with the dictionary. Such a test needs a WPF `Application` with a dispatcher, since tab construction is invoked onto it.